The search error handlers in this file log failures with a String.Format call that packs its two arguments into an explicitly sized object array spread across several lines. The same five-line block appears in five catch handlers, with inconsistent indentation between them, and it makes simple logging hard to read and easy to get wrong when edited. I want each of these trace calls to read as a single, plain formatting call. The logged text, the message boxes shown to the user and the error handling behaviour must all stay the same.

Each of the five catch blocks sets error_title to "Search Error". It then builds a new object[2] holding error_title and the exception's ToString(), passes that to String.Format with "{0}: {1}", writes the result via Trace.WriteLine, and finally calls DialogManager.ShowMessageBox. One handler catches ex1 and shows location in the box instead of the exception text. The array wrapper is only noise. String.Format's two-object overload formats the same values, so listing the two values directly gives an identical string.

I'm changing just the Trace.WriteLine argument in each handler to String.Format("{0}: {1}", error_title, ex.ToString()), or ex1.ToString() in the handler that uses that name. I considered pulling all five into one shared logging helper, since the block repeats. That would add a new member and change the structure. The goal here is readability with no change in behaviour, so I'm keeping each catch block self-contained. String interpolation would also work, but keeping String.Format with the same format string leaves the output easiest to compare against today's. The overload resolves to the two-argument form, which produces the same result as the object[] form.

Nothing else needs to change. The ShowMessageBox calls, including the one that passes location, the return null statements and the MessageBoxImage.Question choice all stay as they are, and I'm leaving them alone. A test, if one is practical, should force an exception in a search path and assert that the trace output is "Search Error: " followed by the exception text. That pins down that the formatting did not shift. Otherwise, a build plus a quick manual check of one handler's trace output is enough.